The intro scene builder keeps a local reference to the kitchen script component that it never uses. The only thing done with it is a discard assignment at the end of the method, meant to silence an unused-variable warning. That is noise in an already dense setup method. The method should read cleanly, with no dead locals, and build exactly the same objects as before.

In the scene builder, the `IntroKitchenScript` is created through `Add<IntroKitchenScript>(kitchen, k => ...)`, and the configuration lambda wires up `stanAnima`, `pamAnima`, `introController` and the act IDs. The returned component goes into `kitchenScript`. Nothing reads that local afterwards. The method only ends with `_ = kitchenScript;`, which exists to keep the compiler from warning about an unused variable.

The cleaner fix is to drop the local and call `Add<IntroKitchenScript>` as a plain expression statement. The discard line then has no purpose and goes too. I'm choosing this over keeping the discard, or suppressing the warning with a pragma, because both just hide dead code. I should first check that the lambda body never refers to `kitchenScript`. Behaviour stays the same: the component is still added and configured, and the controller's `p2`, `p3` and `portal` assignments are untouched. Existing scene-build tests should pass unchanged, and no new test is needed for this.